Several operators and join views read their source view, its change log and new rows from the view argument under names it doesn't offer, so they fail to build. They should build and reach the same source view, log and item creation they mean.

Today the view argument exposes its source view only as View2 (backed by _view), its changes through GetLog(ordered), and new rows through AddNewItem(output). The calling code asks for View, Source, aq_, GetChanges and CreateItemUnpinned. I could rename every call site, but those reads are spread over many operator files, and the neighbouring classes (the function view's key members, the view log) are being handled the same way. So I'll add thin forwarding members here. What aq_ is meant to say is unclear; it is simply another read of the same view.

Each alias must return the very same _view reference, not a copy. GetChanges must pass the ordered flag straight through. CreateItemUnpinned only forwards to AddNewItem. Whether that matches the "unpinned" its callers expect still needs a check. I also need to confirm no subclass already declares View or Source, which would be hidden by the new members. A test should pin down that all three view aliases are reference-equal to View2 and that GetChanges matches GetLog for both flag values.